Several local variable and field names in the ATS48DriveV1Services code are misspelled, for example "acessPoint", "constextPhase", "inihibitStateAtt" and "connectionAttibute". They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the Modbus serial branch of the connect code, the access point comes back from GetUserConnectionInfoAsObjects and sits in a local named acessPoint. Its first element is unboxed to byte and passed to Connect together with TIME_OUT. The same kind of misspelling turns up in the context-phase switch, in the cached inhibit-state attribute field, and in the disconnect attribute local. These are purely cosmetic, but they hurt grep-ability and look careless, so I am renaming them to accessPoint, contextPhase, inhibitStateAtt and connectionAttribute.

These are locals and a private field, so the rename stays inside each file and no public surface changes. Still, I should search for any other references to the old spellings. The (byte) unbox and its comment stay exactly as they are, since the cast semantics are unchanged. Nothing new needs a test. The existing connect and disconnect paths should build and behave identically, and a rebuild plus the current tests should confirm that.